The mapping code that copies values between a business component's fields and its SDT objects (the VarsToRow, KeyVarsToRow and RowToVars methods for UserMemAppRole and its Rest and Property levels) is full of casts that do nothing. Strings are cast to string, Convert.ToInt16 results are cast to short, and Convert.ToBoolean results are cast to bool. This clutters already long methods, makes real conversions harder to spot, and is likely to trip analyzer warnings. The goal is to drop these no-op casts here and in sibling classes that use the same pattern, with no change in behaviour.

Right now VarsToRow147 assigns each attribute into the SdtUserMemAppRole object through an explicit cast. For Gx_mode, the GUID, ext id, name and description, and the create and update user fields, that cast is (string). The null flags get a double conversion: the bool n-variable goes through Convert.ToInt16, and the short result is then cast to (short) again. RowToVars147 does the mirror image, wrapping Convert.ToBoolean of the _N short in (bool). VarsToRow179, KeyVarsToRow179, VarsToRow186 and KeyVarsToRow186 repeat the string pattern for the Rest token and the Property id, token and value. None of these casts converts anything. They only restate the type the expression already has.

The cause is simply uniform emission. Most assignments get a cast to the target type whether one is needed or not. Convert.ToInt16(bool) already returns short and Convert.ToBoolean(short) already returns bool, so those outer casts are pure noise. The string casts are no-ops too, as long as the source variables really are declared as string. I expect they are, and the compiler will tell me straight away if one isn't, because the bare assignment would then fail to build.

I'm limiting the edit to casts that are provably identity conversions. The (int), (long) and (DateTime) casts on RepId, the app and role ids, SecPolId and the dates stay as they are. I haven't checked that the source and target types match in every case, and a numeric cast that narrows or widens is not something to drop blindly. The (string) casts on the Z-variables in these methods also stay for this pass. That leaves the file a little inconsistent, but it keeps the change easy to verify line by line. I can sweep them in a follow-up once the simpler cases have landed. The duplicate gxTpr_Mode assignment at the end of VarsToRow147 is unrelated to casting, so I'm leaving it alone here.

On edge cases, removing a (string) cast cannot change null handling, because a null string stays null either way. The null-flag encoding is also untouched. Convert.ToInt16 still maps true to 1 and false to 0. Convert.ToBoolean still treats any nonzero short as true, which is what the comment in RowToVars147 relies on when it says the SDT decides which fields are null. Overload resolution doesn't move either, since the argument expressions themselves are unchanged.

The same pattern exists in sibling classes. The Country mapping (obj149) and the OpeSys mapping (obj96) have identical (short)(Convert.ToInt16(...)) and (bool)(Convert.ToBoolean(...)) wrappers, and I'll clean those up in the same way. Other generated-style classes in the GeneXus.Security.API namespace probably carry it too, so I'll search for those exact wrapper shapes across the project rather than rely on memory.

For tests, the main guarantee is that the solution still builds without new warnings. Behaviourally, a round-trip test is the useful one: populate the attributes with a mix of null flags set and unset, call VarsToRow147 and then RowToVars147, and assert that every value and every n-flag comes back identical. The same round trip should be done for the Rest and Property levels with their tokens and ids. The test should also pin that a flag of true serializes to an _N of 1 and false to 0.